When a script fails, the run does not reliably stop. A file queued with submit after a failing file still runs. A bare expression statement such as "5;" passes without an error. After a file quits from inside a for loop, a stray break in the next file is not reported. I want any failure to end the whole run with the abort message, and I want tests that keep it that way.

Today the statement loop in Root uses parameter[3]==1 both for a normal quit or end and for an error. Whatever happens, the loop returns 0, so submit goes on to the next file even after 181021 is printed. An error that MakeControlScope reports and then reads past does not stop the run either. Main returns 0 for an expression it cannot run, so "5;" counts as success. ftposition is not reset when a new file is loaded, so for-loop state left by a file that quits inside a loop probably carries into the next file and hides the misplaced-break error. The fixes live in Root, Main and Tools. This file only gets tests that pin the visible behaviour.

In the tests I assert on message text through Msg.MsgString, not literal strings, and I use EndsWith on 181021 followed by a newline so the abort has to be the last thing printed. The submit case needs b.adm to fail on the undeclared zz and "in c" to be missing from the output, which proves queued files stop. I also cover "5;" after a good msg line and an out-of-range literal, 9300000000000000000, each ending with the abort message. In the for-loop test I add a submit where b.adm quits inside a loop and c.adm has a bare break, and I expect 187007 in the output.